When a bound money or quantity value is not a decimal, the display formatting crashes with an invalid cast. An example is a null or DBNull in an empty row or a cleared field. The screen should show such values as they are, without throwing. Then driving the program's screens end to end does not fail on a handler error.

DecimalToMoneyString and DecimalToQtyString are Format handlers. Whenever the binding asks for a string, they cast e.Value straight to decimal and format it with "N4" or "N3". The only check is on DesiredType. So any other value, most likely null or DBNull.Value from an unset field, throws inside the binding event: an InvalidCastException for DBNull.Value, a NullReferenceException for null. In a WinForms message loop that surfaces as an unhandled handler error. A harness that fails a run on handler errors would catch exactly this.

The narrowest fix is to also require `e.Value is decimal` before casting. Anything else falls through untouched and the binding shows its default text. I prefer this to coercing null into zero, because a blank field should not pretend to be "0.0000". Parse handlers, if any exist, should probably get the same scrutiny. A test should bind a null value and assert there is no exception. It should also assert that a decimal still formats to four or three places.